The Alipay login callback handler is hard to read and review. Its local variables have meaningless names like strArray2, num, num2, str5, md2, ticket2 and cookie2. You have to trace each one to learn what it holds: the sorted query keys, a loop index, the member ID, the incoming sign, or the member data access object. Please give these locals descriptive names so the callback logic is easy to follow. Behaviour must stay exactly the same: the same signature string, comparison, member lookup or creation, session value, authentication cookie and message.

The handler takes every query string key and sorts it with AliPayOnline.BubbleSort. It builds an "key=value" string joined by "&", skipping empty values and the "sign" and "sign_type" keys, then appends parameterValue. It hashes the result with AliPayOnline.GetMD5 using the gb2312 charset and compares that to the incoming "sign" parameter. When they match, it looks up the member by the "user_id" value. If the member exists, it stores the member details in Session["CurrentUser"] and issues a one-day forms authentication ticket cookie. If not, it first creates the member with AddMember and then does the same. None of that logic is wrong for this task. The problem is only that the locals are named strArray2, num, num2, str5, md2, ticket2 and cookie2, which hide what they are.

My plan is a rename only. strArray2 becomes sortedKeys, because it holds the output of BubbleSort over the query keys. num is just the loop counter, so i fits. str5 holds the "sign" query value, so sign reads naturally next to md5Sign in the comparison. md2 is a MemberDB instance, so memberDB. num2 is the member ID returned by GetMemberIDByName and later by AddMember, so memberID.

The else branch declares ticket2 and cookie2, probably only to avoid clashing with ticket and cookie in the if branch. In C#, the if and else bodies are sibling scopes, so each can declare its own ticket and cookie without a conflict. I'll drop the "2" suffix so both branches read the same. That makes it obvious they build the ticket and cookie identically and differ only in how memberID is obtained.

I'm deliberately not restructuring anything else, even though the code suggests it. The two branches share the session, ticket, cookie and message steps, and could be merged by assigning memberID from AddMember when the lookup returns zero or less. The builder.Length == 0 check could also become a join. Those would be reasonable follow-ups, but they change control flow and need their own review. Keeping this to names makes it easy to confirm that nothing else changes. sortedKeys[i] still appears at every place strArray2[num] did. The memberID > 0 check, the AddMember argument list, the "Member" role string, the AddDays(1.0) expiry and the Utils.ShowMsg text all stay exactly as they are.

The things to be careful about are mechanical. sign must not shadow or collide with any other name in the method; input_charset, requestName, values, builder, md5Sign and name are the other locals I know of, and none clash. i is declared outside the for loop just as num was, so its scope is the same. Since these are all locals, nothing outside the method refers to them, and no other file needs changes.

Tests should pin down that behaviour is identical. For a fixed set of query parameters, the string fed to GetMD5 should be the same sorted, filtered, "&"-joined string, with empty values, sign and sign_type excluded. A matching sign for an existing user should set CurrentUser and add a cookie whose ticket name is that member's ID. A matching sign for an unknown user should call AddMember once and issue a ticket for the new ID. A mismatched sign should skip the member lookup entirely. If no automated coverage exists, a build plus a manual pass through both the existing-member and new-member paths would do.